In the Host class, the `started` set of MonoBehaviours is declared deep in the class, between methods, and spells out its collection type in full. It should sit with the other static state at the top so the host's state can be read in one place. Behaviour must not change.

Host keeps its per-run static state in fields: Step, frame, and the `started` set that records which MonoBehaviour scripts have already been started. Step and frame are declared together near the top. `started` is declared lower down, between the frame-handling code and Scripts(), and written as System.Collections.Generic.HashSet<MonoBehaviour> because the file does not import that namespace. Someone reading the top of the class sees only part of the state the frame loop depends on. That makes the code harder to follow, though nothing is broken.

I'll move the field up under `frame`, keeping it static readonly and initialized with new(). I'll add a using for System.Collections.Generic so the type can be written as plain HashSet<MonoBehaviour>. Static field initializers all run before any of the class's static fields is first used, so moving this one changes no ordering that matters. There is no behaviour to test; the file only needs to build and run as before.